In the number-extraction helper and the paranum/paranumonly token handling, two short local names make the logic hard to follow. One is `w`, the trimmed word. The other is `num`, the paragraph's autonumber attribute value, which reads as if it were already the extracted number. Please give both clearer names so the intent is obvious to readers. Behaviour must stay exactly the same.

In the word loop, each word is stripped of leading and trailing non-word characters and underscores by a regex. The result goes into `w`, and `found` is replaced with it when it is non-empty and one of three things holds: `found` is null, `w` has a digit, or `found` has none. So the last word with a digit wins, or the last word if none has digits. In the token branch, `num` holds the raw autonum attribute. The code reads it first via the `CatapultConsts.kTorbeTraNamespace` namespace and falls back to the prefixed "TorbeTra:autonum" name. For "paranum" it is passed as-is; otherwise it goes through `ExtractNumber`. Calling the full label `num` is misleading, since only `ExtractNumber`'s output is really a number.

I'm renaming `w` to `trimmed` and `num` to `autoNumber` and touching nothing else. The regexes, the order of conditions, the null-coalescing to "" and the `Text(..., true)` call all stay as they are. Both names are locals, so no callers change. Existing tests for paranum and paranumonly output, and for `ExtractNumber` picking the digit-bearing word, should pass unchanged. That is the check that behaviour is preserved.